The board class has no single place to ask how many cells hold a given blocker, to lock every cell against swaps once the level is ending, or to briefly highlight the cells where cornerstones must be delivered. Callers need these operations on the board itself so level-end flow and cornerstone goals behave consistently and visibly to the player.

Other code is switching the blocker enum to numbered member names (IceCube1, Obstacle1, Galantine1, Waffle1) and comparing against CellBlocker.None rather than Default, so a count helper should compare with simple equality against whatever blocker value the caller passes. I'll walk EnumerateCells and count cells whose blocked equals the requested value. I'll add an optional flag that restricts the count to the longboard's current area by skipping cells with isLockedByLongboard set. The default stays false, so existing-style callers get a whole-board count. For freezing input at level end, I'll set isSqueezed on every enumerated cell and raise the board-level IsSqueezed. The comment points at UnsqeezePlay as the release, and I should check that it actually clears both flags.

The cornerstone highlight loops over width and height. It guards with IsValidCell before reading cells[x, y].cornerstoneTarget, because holes in the grid are probably null. For each target it fires the "CornerstoneTarget" effect at CellCenter. That matches how the cornerstone delivery check already reads cornerstoneTarget. Tests should cover three things. First, the count with and without the longboard flag. Second, that every cell is squeezed afterwards. Third, that the effect fires only on valid target cells.